When a group batch check-in or a walk-in (散客) batch check-in fails, the form logs the failure, shows the message and reloads the blocked-rooms grid, but then carries on and uploads to the central office anyway. A failed check-in should stop there so that the central office is never sent data for check-ins that did not happen.

In the group batch check-in path, the catch block logs through opLog.Log with the group name, member count, message and stack trace, then reloads m_BlockedRoomsDT into dgvBlockedRooms, resets m_Group.BlockedRooms and calls RoomStatusImageColumn. Execution then falls out of the catch and, as the existing comment says, the central-office upload below still runs. The walk-in batch path has the same shape. Its catch rebinds the grid and shows "散客批量入住失败！" through HshotelMessage.DeleteFaltMessage, then continues into whatever follows. Because neither catch ends the handler, a failed check-in can still be reported upstream.

The smallest fix is to return from the handler at the end of each catch, after the grid has been reloaded and the user has been told. I prefer this to wrapping the upload in a success flag because the catch is already the last thing that needs to happen. I also update the comment so it says nothing is uploaded. Before doing this I need to check that nothing after these catches, other than the upload, still has to run on failure, such as releasing a lock or re-enabling a button. A test should force a check-in exception in each path and confirm that the grid reloads and that no central-office upload is attempted.